The shared library needs to check HTTP Digest responses the way RFC 2617 defines them. It also needs to hand out nonces for them and refuse any nonce count a client has already used. This behaviour should be pinned by unit tests in the shared-library test class. A wrong password or a replayed request must be told apart from a valid one. An unknown nonce, a missing count and an expired nonce must each give their own result, so the web server can answer each case properly.

The test class covers hex conversion, encryption keys and similar shared helpers. It has nothing yet for Digest authentication. The digest checker compares the MD5 response it computes, case-insensitively, with the one the client sent, using the qop form when qop is present. The nonce handler keeps each nonce's creation time and the set of counts already seen. Its IsValid returns Invalid for an empty nonce or a count that does not parse as hex, UnknownNonce for a nonce it never issued, CounterUsed for a repeated count, and otherwise Stale or Valid depending on age.

For the digest test I use the worked example from RFC 2617 section 3.5 rather than values I compute myself. That way the test checks the algorithm against the standard, not against its own output. "Circle Of Life" must pass, and the lowercase "circle of life" must fail, which shows the password is not folded. The nonce test walks one nonce through first use, a repeat of the same count, and a fresh count. It then tries a made-up nonce and a null count. For staleness I give a handler a negative lifetime, so any nonce it issues is already old and no sleep is needed. The count is recorded before the age check, so a stale nonce still consumes its count. The test only asserts the first use, which comes back Stale.

The test file needs the Web namespace for the nonce types. Digest and ClientDigestHeader live in the Crypto namespace. The existing code names Syvoto.SharedLibrary.Crypto fully qualified, so I still need to check whether that namespace is already imported at the top or needs adding too. The class's closing braces also need tidying when the two facts go in.